When the program raises a message or confirmation through the view model's shared interaction request, for example an error report or a message box, nothing appears in the main window. Users never see these errors or prompts, and confirmations cannot be answered. The main window should show these messages, and for confirmations it should ask Yes/No and return the choice.

The window constructor stores the event aggregator and the view model, then binds the project controller, but nothing subscribes to `VM.NovusInteractionRequest.Raised`. That request is probably what `ErrorHandler.Report` and the message box path go through. With no listener, a raised request just disappears. I'll attach a handler in the constructor right after `VM` is assigned. A full interaction-trigger setup in XAML would also work, but a `MessageBox` owned by `this` is enough for plain notifications and Yes/No. The handler takes text and title from a `Notification` context and falls back to `Context.ToString()` and the title "Arius". When the context is a `Confirmation`, it sets `Confirmed` from whether the user clicked Yes.

Edge cases: the context may be null, so the text is null, and content can be non-string. Whether `Confirmation` derives from `Notification` still needs a look, though the text logic works either way. I should also check whether the request's callback runs after the handler returns. Tests should confirm that a confirmation sets `Confirmed` to match the user's answer and that plain contexts show a message.